When a module layout marks a category or item as private-write-access, that marking is lost on parameters the reader builds by copying a template. This affects array elements, table cells, struct members inside arrays, and child groups created for titled arrays. Their copies come out as publicly writable. A service-only setting can then be edited by ordinary users just because it sits in an array or table. Every copied parameter and group should keep the private-write setting its template or parent carries, the same way refresh and immediate-write settings already survive copying.

The reader turns templates into concrete parameters in several places. It copies group-template parameters into a group. It expands PropertyArray items into indexed clones. It expands StructItem templates across array elements and table columns. Each of these uses an object initializer or a series of assignments, and each copies an explicit list of fields. That list includes FirmWareAvailabilityChecker, Format, SeparatorGroupName, IsRefreshing and ImmediateWrite, but never IsPrivateWriteAccess. When an array has a Title, the reader makes a child group and copies the parent's Address and IsRefreshing onto it, but again not IsPrivateWriteAccess. The cause is simply a field that was never added to these hand-written copy lists. So any parameter reached through a copy falls back to the default, which is probably false.

The fix that fits the existing code is to add IsPrivateWriteAccess next to ImmediateWrite in each copy site: the group-template clone, the plain array item clone, the struct-in-array clone, and the per-column struct clone for tables. I also add it to the titled-array child group, next to IsRefreshing. I'll update the comment there so it says the child group takes the address, refresh and private-write flags. An alternative is a shared clone helper so this can't happen again. That would mean reworking four differently shaped copy sites, some with object initializers and one with step-by-step assignment. I'd rather keep this change narrow and consistent with how ImmediateWrite was threaded through.

The value copied is whatever the template object already holds. So whether a template item inherits privacy from its enclosing category depends on how the item template itself was read. I should check that path rather than assume it. The child group for an untitled array is just the parent group, so nothing is needed there. Any other place that clones a parameter by listing fields still needs a look for the same omission.

A test should build a layout with a private-write category that holds several things. I want an untitled array whose item is marked private, and a table with two columns over a struct item. I also want a titled array of titled structs, and an untitled array of untitled structs. The test should read it with no errors and count the resulting parameters, which should be eight. Then it should assert that none of them has IsPrivateWriteAccess false. That pins down each expansion path at once.